The owners' building modal has several small bugs that show up after it has been open for a while. Each time it initialises, the overview, period and report dropdowns get the same entries appended again, so they fill up with duplicates. A newly randomised staff member can be lost or clash with a staff list that is still loading. The contracts tab shows nothing for the fourth filter when there are no active contracts. Transaction history can open on a page past the end of the data. The report history lists entries under the wrong resource. All of these should behave correctly.

Initialisation adds the warehouse filters to OverviewOptions, the period filters to Period, and the report periods to ReportDropdown without emptying them first. If this setup runs more than once, which is probably what happens when the modal is reopened, every run stacks another copy of the options. Clearing each dropdown before AddOptions is the smallest fix. It keeps the existing setup flow, and the later Period.value = 1 and ReportDropdown.value = 1 still point at the intended entry because the lists now start from empty.

For staff, the code already has a DeleteStaffFromList coroutine that waits while staffListLoading is true before it touches the list. Adding a new randomised StaffHeader, however, writes to _randomNewStaff straight away, even if the list is being rebuilt at that moment. I will route the add through a matching coroutine that waits on the same flag, so adds and deletes follow one rule. One ordering change comes with this: the add can now happen after the code that follows it in the method, so I need to check that nothing after it reads _randomNewStaff and expects the new entry to be there yet.

On the contracts tab, the whole body sits behind a check that ContractsActive is non-null and non-empty. Filter value 3 probably lists contracts that do not depend on active ones, so it should still render when there are none. I will widen the guard with an OR on ContractsOptions.value == 3. The branches inside must then cope with ContractsActive being null or empty when value is 3, and I still need to look at them.

In the history pager, currentHistoryPage can outlive a change to the data. When currentHistoryPage * historyPageMaxSize is at or past history.Count, the loop produces no rows, so I reset the page to 0 before the loop. In the report-history builder, every item in historyData.Data is added under name whether or not it matches sResName. Skipping the item when name != sResName keeps only the selected resource, which is cheaper than filtering after the list is built.

Tests should check:
- Dropdown option counts stay the same after initialising twice.
- Filter 3 renders when there are no active contracts.
- A page index past the end falls back to page 0.
- Report data contains only entries for the selected resource.